The reactor configuration form has controls that collide. On the environment heat-transfer settings, the vessel area row seems to sit over the ambient U row. After a run, the run status label seems to cover part of the tabbed settings area. Each row should have a place of its own, and the status text should be readable without hiding the tabs. The code that swaps rows sharing one spot should also be easy to check against the layout. The heating duty/UA and latent heat/heat capacity rows, and the matching cooling rows, are such pairs.

In the heating option handler, visibility is set through four lines. Each line joins three statements with colons: one for the label, one for the text box and one for the unit combo of a row. Duty rows follow `duty` and the UA rows follow `Not duty`. Latent heat rows follow `latent` and the heat capacity rows follow `Not latent`. The cooling handler does the same for the duty/UA pair and the flow/medium-temperature pair. The code is correct, but it is dense. The overlap problems are in the form's layout, so I have to go row by row and match each control to the place it holds. Packed lines make that harder to read and to review.

I put every Visible assignment on a line of its own. The conditions and the order stay the same, so nothing changes at run time: VB runs colon-separated statements in sequence, the same as separate lines. I thought about a small helper that takes a row's three controls and a flag. I decided against it. It would add a new construct just to hide twelve plain assignments, and direct lines are clearer to set beside the designer positions. The positions themselves probably need fixing where the controls are laid out, so the vessel area controls and the run status label still need a look there. The paired rows meant to share a place must keep matching bounds, or swapping them will leave gaps.

Tests should check that the wall area text box and label do not overlap the ambient U ones once environment heat transfer is on. They should also check that the run status label does not overlap the tab control after a run. It is worth checking again that flipping the duty and latent options still shows only one row of each pair.